With single instances turned on, a resolved object is meant to be shared by every later resolve of its type. Today that sharing can silently break: if callers drop their references and a garbage collection runs, the next resolve builds a fresh object. Single instances should stay pinned for the container's lifetime and still be disposed exactly once.

SingleInstanceBuilderStrategy pins the first built object with RegisterInstance under an ExternallyControlledLifetimeManager. In Unity that manager probably holds only a weak reference, so once callers drop the object a collection can clear the registration and the next resolve builds a second one. I will use plain RegisterInstance instead, which gives a container-controlled, strongly held registration that the container disposes. Keeping the external manager and holding strong references somewhere else would only split ownership further. The catch is that the auto-dispose strategy would then dispose these objects too. It runs before the pinning happens, so it cannot read a ContainerControlledLifetimeManager yet. It has to treat the object as containerOwned when its registration type is not registered and a SingleInstanceBuilderStrategy is registered. I still need to check that the strategy really is registered that way.

The sharing test should call GC.Collect between the two resolves, so it pins down the strong hold. The auto-dispose test builds a default container, which probably has single instances on, so Counted would now be container-owned. Registering Counted as a multi type keeps that test exercising the strategy's own dispose list.